When 024's tone import stores a user tone's MD5 checksum, it copies the bytes straight into the byte array that a field's CPValue returns. Today nothing notices this. The field's displayed value (StrValue) still shows the old checksum, and the change is never recorded in the document, so it may not be saved reliably either. The checksum written this way should appear in the editor value and survive a save and reopen, like any other edit.

CPValue hands out the field's cpValue array itself, not a copy. A caller that writes into that array changes the device value behind the field's back. The setter is never called, so editorValue is never re-unpacked and Doc.RecordChange never runs. EditorValue then keeps showing the stale value. Making CPValue return a clone would break 024's import, which relies on writing into the array. Changing the importer to call the setter is possible, but other callers may use the same pattern.

My plan is to remember the array whenever CPValue lends out a non-computed byte[], outside inTransform, along with a snapshot copy. Later, when EditorValue is read or Repack runs, I compare the array against the snapshot. If it is still the same instance as cpValue and its contents differ, I unpack editorValue through RunTransform(false) and ToEditor. Then I record the change with the snapshot as the old device value, and clear the lent state either way. Only one array is tracked at a time. If cpValue was replaced in the meantime, the ReferenceEquals check skips the comparison. Repack must check first so that it doesn't overwrite the in-place write before it is taken. The test should copy bytes into the CPValue array, check that StrValue shows them, and check that the bytes are still there after SaveAndOpen. Whether the save path itself needs a check first is still worth a look.